The report period label is wrong for spans that start on the 1st of a month and end on the last day of the same month in a later year. For example, 1 Mar 2023 to 31 Mar 2024 is labelled as a single month, "Tháng 3 Năm 2023". Such periods should fall through to the date-range text, because a mislabelled period misstates what the report covers.

In KyBaoCao, the calendar-month branch checks three things: endDate matches dateCurrentEnd, startDate equals dateCheckMonth, and startDate.Month equals endDate.Month. It never compares years. dateCurrentEnd is probably the last day of endDate's month, so a span from 1 Mar 2023 to 31 Mar 2024 passes every check and gets labelled "Tháng 3 Năm 2023". The comment already says "that same month", and a month in a different year is not that month. The smallest fix is to also require startDate.Year to equal endDate.Year in that condition. I could rework how dateCheckMonth and dateCurrentEnd are built so both come from startDate, but I'm not sure how the later year and range branches use them, so I'll keep the fix local.

The test's tu/den pair becomes 1 Mar 2023 to 31 Mar 2024. It should assert that this pair gets the range text, not a month label. The existing assertion that 1 Feb 2024 to 29 Feb 2024 gives "Tháng 2 Năm 2024" should still pass, since start and end share a year. I also need to check that a span like this doesn't get caught by the year branch.